At startup, Init_Update only initialises the ConfigOff screen. The idle menu, home, settings, result, report, app and help screens start without their initial contents, the scroll pairing is never set up, and no top menu is chosen. Startup should prepare every screen and open on the pre-home view.

Right now Init_Update calls ConfigOff.Init_Update and nothing else. Every other screen keeps whatever its constructor left. That covers MenuIdle, the LHHome idle and connect panels, LHConfigIdle, the result and report views, the LHApp tree, view and port, and the LHHelp tree and view. The language pass in Change_Language_App_All is being widened to the same set of screens plus ConfigOn, and Read_Config_Lh already calls LHConfig.LHConfigIdle.Init_Update after a read. So each of these screens probably has an Init_Update that must run once before use. I'll call each one in order, parents before children, and use the local Init_Result and Init_Update_Report for the result and report views.

Init_Scroll pairs labels with tree items on those screens, so it has to run after all of them. That ordering is the one rule to keep, and I'll note it in a comment. Visibility_Top with ENUM_TOP_MENU.HOME_PRE_HOME then picks the first view. A test should check that after startup the pre-home view is the one showing and that the scroll tables are filled.